Two bugs in the puzzle rooms. First, if the player picks up the batteries in the other order, the card shows no first step. It should show the same first step whichever battery came first. Second, the item-ten piece counter reacts to a pickup that belongs to a different item, so its number is wrong. It should change only for item-ten pieces.

In idou29_card, the first-step branch (go2 shown, now1/go1/go3 hidden) only runs when flags[110] is true and flags[111] is false. A player who collects the other battery first, probably the one item8get_denti2 records, matches no branch and sees no first step. The state that matters is "exactly one battery so far". So I'll test flags[110] != flags[111] and keep the flags[112] and flags[84] guards. Adding a second mirrored branch would repeat the whole enable/disable block.

In item10_henka, every count branch reads flags[82] together with 94, 95 and 96. Flag 82 is probably set by another item's pickup, so that pickup wrongly moves the counter. Flag 89 is probably the right piece. I'll swap 82 for 89 in all four conditions. It still needs a look whether 82 is used anywhere else.

The tests should cover this: with flags[20] set, tapping item8get_denti2 and then the card shows go2 but not now1 or go1. For the counter, item10get2_no25 alone and then item2get4_no26 both leave suuji0, and item10get_no30 moves it to suuji1.